When a routine is saved with its exercises, the "Ejercicios" array from the request is processed twice: once to check it before the routine header is saved, and again afterwards to build the rows that get inserted. Each pass queries the exercise types again and rebuilds every exercise. I want each exercise built and checked only once, before the header is saved, and then those same objects inserted, linked to the new routine. The goal is to avoid the repeated lookup and to keep what gets validated identical to what gets stored. The same should hold in the sibling routine screens.

Right now, once ValidateData runs and if json["Ejercicios"] is present, the code creates a RutinaTipoEjercicioBll and calls ConsultarTipos. It then runs every element through ConstruirTblRutinaEjercicio and throws "Las series del ejercicio tienen que ser mayor a cero" if any intSeries is below 1, but it throws the built objects away. After the header is saved, a second block does it all again. It creates another RutinaTipoEjercicioBll, calls ConsultarTipos a second time, converts the JSON to an array again, rebuilds each exercise, repeats the series check, sets intFKRutina, collects the objects in a list, and passes that list to InsertarEjerciciosPorRutina. So the type lookup and the construction both happen twice. The rows that get inserted are also not the objects that were validated. If the second lookup or build behaved differently, a failure could probably surface after the header is already stored.

My plan is to make the pre-save pass the only one. It will build each exercise, check its series, and add it to a list declared outside the null check, so the list exists but stays empty when "Ejercicios" is absent. The post-save block then only loops over that list and assigns intFKRutina from objRutina.intPKRutina. That assignment has to wait, because the primary key is only known once the header is saved. Then the same list goes to InsertarEjerciciosPorRutina. I prefer this to keeping a separate validation loop beside the insert loop, which is how the code is shaped now. Two loops would keep the double ConsultarTipos call, and a later edit to one loop could easily leave the other behind.

Edge cases. With no "Ejercicios" key, the list is empty and the insert block is skipped by its own guard, as before. An exercise with fewer than one series still throws before the header is saved, now in the only pass. Any exception from ConstruirTblRutinaEjercicio, for example an unknown type, also comes up before the save. The objects are changed in place after the save, so nothing between the two blocks should touch the list; the code in between still needs a look. In this file no intEmpresa is set on the exercises in either place, and I leave that unchanged. The sibling entry points make the same restructuring and set intEmpresa during the pre-save build.

A test should check three things. An exercise with zero series raises the exception and saves no routine header. Valid exercises are inserted with intFKRutina equal to the new routine's key. ConsultarTipos runs once per request. A request with no "Ejercicios" should save only the header.